The licence-related constants in this class expose more than they should. The licence file name is public, a support-contract key sits beside them and is probably unused, and the summary comment no longer describes what these constants are. The class's surface should match its real use.

Right now the constant block carries REG_Company, INI_LicKey, INI_SupportContract and a public LicenceFileName. Its summary comment calls them the "registry key and licence-file section of a product", which is not what they are: one is the company registry path, one is a key name inside the licence file, and one is the file name in the program folder. INI_SupportContract looks like a leftover. Before I drop it, I still need to search the project for any reader of the "SUPPORT" key.

I'll make LicenceFileName protected rather than public, so it matches the other protected constants and only this class and its subclasses depend on it. Deleting it or inlining "license.ini" would scatter the literal, so I'm not doing either. Narrowing the visibility can break outside callers, so I have to find any code that reads LicenceFileName from outside the class hierarchy and move it to go through the class instead. I'll also rewrite the summary to name the three real meanings. A test should pin that the licence file name is still "license.ini" and that the lookup of INI_LicKey still works, including for a value wrapped in double quotes, now that the value reader in the other file strips only double quotes.